When a budget service call fails, whether it is loading account budgets or item budgets by cost center, or saving, the screen gets stuck. The busy indicator keeps spinning and the user never learns what went wrong. Also, after account budgets are reloaded for a cost center, leftover "deleted" entries from earlier edits can leak into a later save. Failures should be reported to the user and the screen should be left usable.

The three completion handlers, GetAccBudget_AccByCostCenterId_Completed, GetAccBudget_ItemsByCostCenterId_Completed and Save_Completed, all read e.Result right away. In the load handlers the first check is Tools.IsErrorEntity(e.Result.FirstOrDefault()). When the async call itself faults, e.Error is set and reading e.Result throws. The only place the busy indicator is cleared is downstream of that check, so the exception probably escapes or is swallowed and MybusyIndicator.IsBusy stays true. I'll put a guard at the top of each handler. If e.Error isn't null, it turns off the busy indicator, shows e.Error.Message through MessageBoxPopUp, and returns before e.Result is touched. I'm not folding this into the existing try blocks, because the error-entity logic assumes a valid result and the early exit keeps those paths apart.

Separately, the account-budget reload replaces the working rows but never resets _ObsDeletedEntitiesInfo. Deletions tracked against the previous cost center would then be sent with the next save. I'll clear it after the error-entity check and before the result is applied, so it happens whether the result is empty or not. Tests should simulate a faulted completion for each handler and assert that the busy flag is false and the message is shown. They should also assert that the deleted list is empty after a successful reload.